When I ask the library to re-synchronise a specific path or season, files that already carry metadata are apparently left as they are, so stale or wrong details persist. An explicit resync of chosen files should query them again and replace their existing metadata.

This method refreshes the library file list when needed and reloads `_libraryMetadataByFile`. It then gathers the files for the path and season through `GetLibraryMediaSynchronizationFiles` and calls `SynchronizeSingleMediaLibraryAsync(library, false, filesToSynchronize)` when that list is non-empty. The synchronisation probably skips or keeps entries that already have metadata. That suits a library-wide pass, but not a targeted request where the user wants a fresh lookup. The synchronisation routine likely already supports a `replaceMetadata` parameter, so I pass `replaceMetadata: true` only from this targeted entry point. That beats changing its default, which would make every full-library sync re-query everything.

The empty-list guard stays, so nothing starts when no file matches. I still need to check that `replaceMetadata` really overwrites existing entries, including user-edited fields if those are kept apart. A test should confirm that an already synchronised file in the chosen season is queried again and its metadata replaced, that files outside the selection are untouched, and that an empty selection triggers no sync.